The admin server test for a foreign Host header proves little. Off Windows, HttpListener refuses a Host it does not recognise on its own, with a 404, so the test accepts any status from 400 to 404 and checks no body. It passes even if the product's own Host check were gone. I want a case that only the product's check can refuse, asserted by exact status and readable message. I also want duplicate admin cases trimmed where the running-service tests already cover them, such as the wrong-bearer refusal.

Today the theory sends "localhost" with the listener's port as the Host. Because HttpListener off Windows can refuse that before any handler runs, the host row falls into a loose branch that only asserts a status between 400 and 404 and an empty expected answer. Either layer can refuse the request and the test cannot tell which one did. The bearer rows also swap in a string of 64 'b' characters when the bearer isn't "good".

I'll pass the Host value verbatim and use "127.0.0.1:1", which names the right address but another port. As I understand the comment I'm writing, HttpListener off Windows takes the port from its own endpoint, so it lets this through and only the product's check refuses it. That case can then expect exactly 400 and the text "not valid for the admin channel". With that, the special branch goes away and every row asserts the exact status. Windows, where http.sys does the matching, still needs a check that it also hands this request to the product rather than refusing it first. I'm keeping the Host rather than dropping it, because the point is to pin the product's refusal and not the framework's.

The wrong-bearer row goes away, because the running-service tests already refuse a wrong bearer with exit 3. A comment will say so. Any non-null bearer then just sends Token, and the missing-bearer row stays to cover the 401 here. One related test file drops a similar overlap in the same spirit, moving coverage to the running service.